When a mail attachment's name includes folder parts, such as "Rechnungen/R6.XMLS", the file does not end up as a plain file in the source folder. Attachments should always be saved directly in the target folder under their bare file name, so that they are processed like any other invoice.

At the moment the code builds every attachment path by joining daPfad, or zaPfad for the XML case, with a backslash and att.Name as it comes. A name that carries a folder, like "Rechnungen/R6.XMLS", turns into a path with a subfolder. att.SaveAs then probably fails because that folder does not exist, or it writes somewhere other than the source folder. The FileInfo built afterwards and the extension check on af use the same raw name, so they would point at that wrong place too.

I will strip the name down to Path.GetFileName(att.Name) in all four places, so the saved file, both FileInfo objects and af agree. That keeps the rest of the flow unchanged. I am not recreating the subfolders or replacing the separators, because the folder part has no meaning for the processing. The test should send an attachment named "Rechnungen/R6.XMLS" and check that R6.XMLS, with its content, lands in the source folder. It should also check that the existing cases still pass.